After the stores load, the main window checks each store's API status in the background. It does this with its own routine, which runs the N11 credential check against every store, so stores on other marketplaces can wrongly show "❌ Yetkisiz". The main window should use the same store API check as the settings form.

Right now CheckAllStoreApisAsync starts one Task.Run per entry in _storeCache and calls VerifyN11ApiAsync with the store's ApiKey and ApiSecret for every entry, whatever platform the store is on. It then sets ApiDurumu and ApiDurumColor from the result and uses this.Invoke to call UpdateStoreInList. The caller discards the task, so an exception inside it goes unobserved. That matters for Invoke in particular: it throws if the form's handle isn't created yet or the form is already gone, which is likely when the window is built without being shown. The method also duplicates, in a weaker form, the check the comment says the settings form already does.

I'll delete the method and have the load path call CheckAllApis, keeping the fire-and-forget style. I still need to confirm that CheckAllApis picks the right verifier per platform, updates the list on the UI thread, and writes the start and finish lines to the log, since the deleted method logged both. A test should load stores from several marketplaces into the main window and check that none of them is marked unauthorized just because it is not an N11 store. It should also check that the check is harmless when the form has no handle yet.